A temperature calculation graph that has already been evaluated cannot be saved and read back. Once evaluated, its splines hold their prepared segments, and the reader has no way to create them. Charts in use are always evaluated, so they must round-trip after evaluation as well.

The activator table maps a type name to a factory for the XML reader. It already covers the Points and SplineSetItems arrays and the dictionaries a spline-set chart stores. A spline that has been evaluated probably caches its segments as a List<Polynomial>. When it is written, that list's type name is recorded, and the reader finds no activator for it. SplineInterpolation reads the segments back as Polynomial[]. So I register the List<Polynomial> type name with CreateArrayActivator<Polynomial>. That is the same helper the other array entries use, and it gives back the array shape the reader expects. The other option is to change how SplineInterpolation stores or reads its segments, which touches more code than one registration.

The test should evaluate the graph before storing it, the way a chart in use is. It keeps those values and then compares them with read.Evaluate at the same ae points, within 1e-12. Comparing against graph.Evaluate after saving would not catch the evaluated case.